KrlLexer cannot tokenize KRL source properly because some of its lexer decisions, notably DFA20 and DFA24 which drives mTokens, have empty prediction tables. It should pick the correct token (keywords matched case-insensitively, identifiers, numbers) so the parser receives a usable token stream.

The lexer class and its nested DFA12, DFA20 and DFA24 classes are ordinary classes. DFA20 and DFA24 have an empty eot table, DFA20_eotS and DFA24_eotS, so their predictions for those decisions cannot be trusted. I could edit the prediction logic inside the generated class, but anything written there is lost the next time the grammar is regenerated. I would rather make KrlLexer and those three DFA classes partial and put hand-written predictions in a separate file of the same namespace. Those predictions look ahead without consuming and return the alternative number the generated switch already expects. The only edit to the generated file is the partial modifier. Regeneration will probably drop it, so the build step or grammar options still need a look.

For decision 24 I keep a table of keywords keyed by upper-case text with ordinal case-insensitive comparison. Any word not in the table falls back to Id, alternative 135. Several words share an alternative: TRUE and FALSE both map to 2, and the struct type names such as FRAME, POS and E6AXIS all map to 111. Identifier characters include '$', '_' and digits, so the whole word has to be read before the lookup. That keeps prefixes like END, ENDFOR and ENDFCT apart, and keeps names such as $POS_ACT from matching a keyword. Tests should check that each keyword maps to its token in mixed case, and that a keyword with extra characters after it comes out as an Id. They should also check numbers, which go through digit skipping, and that lookahead never consumes input.